The voice server class refers to the DirectPlay voice namespace in three ways: through two different using aliases for the same namespace and through the fully qualified Microsoft.DirectX.DirectPlay.Voice path. The server's player information is also kept in a local variable whose name suggests a player description rather than server information. This makes the code harder to read and invites confusion about whether different types are involved. The goal is one consistent way of naming voice types throughout the file, and a local variable name that says what it holds. Behaviour must not change.

At the top of the file, both DPVoice and Voice are aliased to Microsoft.DirectX.DirectPlay.Voice. The VoiceSession field is typed as DPVoice.Server. In GetCompressionInformations the local is declared with the full Microsoft.DirectX.DirectPlay.Voice.Server path but constructed as new Voice.Server. The mixing check compares SessionType against DPVoice.SessionType.Mixing, while the casts for BufferAggressiveness and BufferQuality spell out the full namespace. All of these resolve to the same types, so the mix is pure noise. A reader has to confirm that DPVoice and Voice really are the same namespace before trusting the code.

I'm keeping the Voice alias because most of the file already uses it, for example Voice.CompressionInformation and Voice.SessionDescription. I'll drop the DPVoice alias and rewrite every DPVoice reference and every fully qualified reference to use Voice. Once DPVoice is gone, any leftover reference to it becomes a compile error. That makes the compiler the check that I caught every use in this file. Other files have their own using directives, so they aren't affected.

While I'm in this area, I'll rename the PlayerDescription local. It is a PlayerInformation that is passed to Session.SetServerInformation with SyncFlags.ServerInformation. Calling it ServerInformation matches its purpose and avoids confusion with the Voice.SessionDescription built later. I need to check that the new name doesn't clash with anything in that method's scope; the flag is accessed as SyncFlags.ServerInformation, so it shouldn't. No logic changes anywhere. The compression information query, the server setup and the buffer settings for mixing sessions all stay the same. A test only needs to confirm that the project builds, that GetCompressionInformations still returns the compression list, and that starting a mixing session still applies the chosen aggressiveness and quality.